The gold popup code in ScorePage uses opaque local names like str, index2 and str2. They say nothing about what they hold, which makes the %d substitution harder to follow next to its comment. Rename these locals so the code describes itself. The popup text and the conditions for showing it must stay exactly as they are.

Right now ScorePage reads the text of entry 3002 from the current UI content table into str. It finds "%d" into index2. If the index is non-negative and pFightingRecord.iGold is nonzero, it builds str2 by splicing the amount in place of the two placeholder characters, then calls CUIPrompt.Popup. The logic is fine, but the names hide intent. I'll call the three locals goldTemplate, placeholderIndex and goldMessage to match the existing comment about the "%d" placeholder and goldAmount. The same cleanup is happening in LoadingPage (num, str) and QuestPage (lightStuff), so this keeps the effort consistent.

I'm deliberately not restructuring anything. Switching to string.Replace would change which occurrence gets replaced when the text has more than one "%d", while collapsing the index == 0 branch into the general Substring splice would give the same text, since Substring(0, 0) is empty. That is a behavioural question, not a naming one. The substitution stays as it is, and so do both guards: no popup without a placeholder, no popup for zero gold. A test should confirm "Got %d gold" with 50 still yields "Got 50 gold", a leading "%d" works, and zero gold shows nothing.